Several UI test classes each carry their own copy of the same helpers: a reflection getter that reads a private control field off a form, a "when the next window of this type shows, act on it" timer, and a click-this-menu-item routine. The copies have drifted apart: different pump waits, one version that waits before acting and returns its timer, others that can filter by type name. Fixing one copy fixes nothing else. I want one shared set of these helpers that every test uses, so the tests read alike and behave the same.

In this test class I have two private statics. F<T> walks from the object's runtime type up through BaseType, asks each type for an instance field by name, public or not, and casts the first hit to T. WhenShown<T> starts a WinForms timer with a 50 ms interval. On every tick it looks through Application.OpenForms for a visible form of type T, optionally one whose runtime type name matches TypeName. When it finds one it disposes the timer and runs the action. The tests use these to fill in SetComPortForm, EditTBOXForm and SelCommModeForm, to press Save or Open on the file dialog's "DialogForm", and to click toolbar and menu items on MainForm and TCP_IPForm.

The other test classes hold near-copies, and they already differ. One WhenShown has no TypeName parameter, pumps 100 ms before acting, and returns its Timer, which TypePsw passes back to its callers. The menu helpers also vary. One pumps 200 ms after PerformClick and takes ToolStripItem. Another pumps 100 ms and takes ToolStripMenuItem. Because of this drift, the same gesture behaves differently depending on which class a test lives in, and a fix to one copy does not reach the rest. The shared Ui class already provides Pump, so it is the natural home for these helpers.

My plan is to delete the local copies and call Ui.Field<T>, Ui.WhenShown<T> and Ui.Menu from every class. I am not making a base class for the tests to inherit. The classes already take fixtures, and static calls on Ui keep them independent. The shared WhenShown needs the optional TypeName, because this file and the file-dialog helper match "DialogForm" by type name. I still need to decide whether the shared version pumps before acting, as one copy did. If it does, the forms that the tests here drive get a short settle before they are touched. That is probably harmless, but I should check that the dialogs answered inside Boxes still close on time. I will not return a Timer. TypePsw is the only user of the returned value, and it can become void.

There is an edge case in the old F<T>. If the field name is wrong, the loop reaches a null type and fails with a NullReferenceException on GetField, which says nothing about the misspelled name. The shared Field is the place to stop at null and report which field was missing on which type. The cast to T also has to keep working for fields declared on a base type, such as the FileDialog's internal controls and MyThd on MainForm, so the base-type walk stays.

Beyond this file, the other test classes switch from F to Ui.Field, from WhenShown to Ui.WhenShown, and from Click or Menu to Ui.Menu. The Call helper in the settings fixture stays where it is for now. Once they no longer use it, the System.Reflection import can go. This file keeps it, because it still invokes SBarPLCStatus_DoubleClick by reflection. Private form fields are found by name, so every field name string stays exactly as it is.

The existing tests are the check. The COM port setup test must still see ConnectSucc and the saved port name. The TBOX row must still turn green. The UDP selection must still land on the chosen device. Export and import must still round-trip the box. The password tests must still see the unlock error text and then a clean close. A small test of Ui.Field that asks for a nonexistent name, and expects a clear error rather than a null dereference, would pin down the new failure mode.